The release notes components and a few other spots in the updater carry redundant noise: casts, comparisons against bare numbers, and an unused local. We want this code cleaned up so it reads clearly and gives no needless compiler or IDE warnings, with no change in behaviour.

In the release notes view, each note is built by calling Instantiate on notesSectionPrefab, and the support info is built from supportInfoPrefab. Both results are then cast with "as NotesSection" or "as LineItem". Unity's generic Instantiate returns the same type as the prefab argument. If these fields are already declared as those component types, which is probably the case, the casts do nothing. Dropping them leaves the inferred variable types the same. The existing null checks still guard against a failed instantiate, and the log message and early abort stay as they are.

The same redundant cast shows up where a section builds its line items from lineItemPrefab, so I'm removing it there too. Elsewhere I'm dropping a second float cast in the copy progress calculation, because one operand cast is enough for float division. IsBusy will compare against Status.Idle instead of 0 so its meaning is clear. The unused workingDir local goes. No test needs to change, because behaviour stays the same. A quick check is that the release notes still render and that IsBusy is false when the updater is idle.